The guild task tab's contribution rank list doesn't fill in. Each row should show the player's head icon, VIP frame, title, name and contribution value, plus the follow button, but the row binds none of its child widgets. Members can't see who contributed how much to the running task.

GuildTaskRankItemCopy keeps a name string for each child widget it binds: HeadIcon_Name, mGuildTaskPlayerTitle_Name, mTaskFlowBtn_Name, RankItemCopy_Name, Value_Name and VipHeadIcon_Name. None of them has a value today, so whatever looks children up by these names, probably in the CommonListItemCopy base or the generated binding code, gets null and the row's UITexture, UIPlayerTitle, UILabel and VipHeadIcon fields never resolve. The page class GuildTaskRankPageCopy has the same gap for PageGrid, PageGridCopy and TaskPageGrid. I'll initialise each name to its field's own name. Those should be the child names in the prefab, which I still need to confirm.

The list also needs refreshing when rank data arrives. I'll register GuildTaskManager for the GuildTaskRank event and unregister it in OnDestroy. A test should open the task tab as a member and check that the rank grid fills two rows with name and percentage. It should also check the VIP frame and the own-rank label.